The article-rendering code uses local variable names that misdescribe what they hold, and that makes it hard to read and maintain. A text block holding the article date is named as if it were an image. The grid that lays out the header, side and bottom panels is named as if it were just "the last" grid. The GDI+ drawing surface is called a dummy, a saved-size result and an error string have vague names, and all of this causes misreadings. I want each of these locals named for its real role. Rendering, saving and logging must behave exactly as they do now.

The method that builds the framed article currently does two things. In the ratio layout it creates a three-by-three Grid named lastgrid: auto-sized outer rows and columns, and a middle cell sized from the cut rectangle scaled against sizeOrgArticlePixel. It places the top grid, bottom panel and left and right FennevelPanels into it, and measures it inside an off-screen Window. Along the way it keeps the cloned ArticleInfoData element in a variable called dateimg. That element is a TextBlock, and its Text, FontFamily, FontSize and FontWeight are read later to build the font description. The non-ratio branch reuses dateimg the same way. The merge and highlight routines each open a System.Drawing.Graphics called dummy, and they do all their real drawing through it: header, main image with or without gamma attributes, marker fills and strokes, and the outline rectangle.

None of this is broken. The problem is that the names say the wrong thing. "dateimg" suggests an Image, and it sits right next to logoimg, which really is an Image. Someone reading the font-extraction block could easily think it is inspecting a bitmap. "dummy" suggests a throwaway, but it is the only drawing surface for the merged bitmap. In MakeScrapImageFile, "makearticle" holds the result of SaveToImageFile, which is only checked for null, so it reads like a verb. "temp" in the catch block is the formatted error message passed to Log4NetUtil.

I intend to do a pure rename: lastgrid to layoutGrid, dateimg to dateTextBlock, dummy to graphics in all three drawing routines, makearticle to savedSize, and temp to strErrMsg, which fits the str-prefixed style already used elsewhere, such as strGUID and strScrapImageFilePath. I considered restructuring while I am here, for example pulling the duplicated font-extraction code shared by both branches into a helper. I am not doing that now because it widens the change and hides the renames in a review. Renaming first keeps each step easy to check.

There are some edge cases in scope. There are two unrelated locals called temp inside the gamma branches: new Bitmaps that are allocated and not used. They live in different scopes from the catch-block temp, so renaming the catch variable does not touch them. I leave them as they are, to keep this change purely about naming. The name graphics could collide with something in the enclosing scope. It lives inside a using block in methods that otherwise only use fully qualified System.Drawing types, so I don't expect a conflict, but the compiler will confirm it. Each rename has to cover every use: the explicit graphics.Dispose() at the end of each using block, tempwin's Content assignment, and the final layoutGrid.Children.Clear() before tempwin.Close().

These are all method-local names, so no other file changes. The comments still make sense, because they describe the grid and the canvas rather than the variable names. String content, the HResult formatting, the logged messages and the order of calls all stay the same.

Any test should pin down that behavior has not changed. For the same article, ratio and non-ratio layouts should give the same font description string built from the date TextBlock. The merged image should have the same dimensions and 96 DPI resolution. The margin area should still be filled white. The highlight markers should be drawn at the same offsets. MakeScrapImageFile should still set strScrapImageFilePath only when SaveToImageFile returns non-null, and should still log the same error text on failure.